The table-format object used by the DOCX reader and writer exposes its parts under opaque names. It is hard to see that one member holds the table-level row formatting (borders, paddings, positioning, width), another is the flag that decides whether that formatting is copied to each row, and a third collects raw element streams. The code and its comments are hard to follow and easy to misuse. Rename these three members so that their names say what they are, everywhere they are used, including comments. Reading and writing documents must behave exactly as before.

The table's XmlFormat, and its PreviousXmlFormat twin used when c_GRX is set, is reached in many places through three members with unclear names. c_OZE is the RowFormat-like object that holds Borders, Paddings, Positioning, WrapTextAround, c_JWX and c_Q1A. c_SWX is the boolean that gates copying that format onto each row through c_MMW. c_OXX is a list that ReadElementStream results are added to. Every caller has to hold this mapping in mind. The comments in the writer and the grid-span code even have to say "XmlFormat.c_SWX is false" to explain when a span is computed from widths.

I want c_OZE to become RowFormat, c_SWX to become HasContent and c_OXX to become Streams. The first two names already fit the existing comments, which talk about copying from "the table's RowFormat only when HasContent is set". The code then reads the way it is documented. I considered adding the new names as extra properties that forward to the old members. I am rejecting that because it leaves two spellings for the same thing, and the old ones would keep creeping back in. A straight rename across every use is cleaner. The compiler will flag any spot I miss.

In this file the uses are the percentage-width scaling in the cell-width calculation, the row-format copy and the border fallback when c_TWX is empty, and the stream collection for both XmlFormat and PreviousXmlFormat. They also include the paddings lookup, ReadTablePositioning (where tblpPr sets WrapTextAround to true), and the table-properties reader that checks key 107 for WidthBefore. Elsewhere, ReadBorders, the tblPr case that sets c_Q1A before reading properties, and the two grid-span checks in the reader and writer need the same treatment. The comments that quote c_SWX have to change to HasContent too. More files probably touch these members, so I'll let the build point them out and not guess.

PreviousXmlFormat is the case I must not miss. It is the same type, so every branch on c_GRX needs both arms renamed consistently. Otherwise the "previous" path would break only for documents with tracked table-property changes. I'm leaving the other opaque names alone for now, such as c_JWX, c_Q1A, c_TWX, c_MMW, c_GRX, c_ERX and c_APW. Renaming them too would widen the change and make a behaviour-neutral review harder. c_JWX and c_Q1A are members of the row format, not of XmlFormat itself, so they are outside this rename anyway.

Nothing about behaviour should move. The rename must not touch the negated `!...HasContent` in the writer, the `== false` comparison in the reader, the division by 20 and by 100 in the width maths, or the float.MinValue marker for WidthBefore. I'll check each condition keeps its exact polarity after editing.

For tests, I want round-trips that exercise each renamed path. One is a table with tblPr and borders, so row borders fall back from the table format. Others cover a floating table with tblpPr and no attributes, a percentage-width table, and a table with tblPrChange so PreviousXmlFormat is used. I also want tables on both sides of the HasContent flag, to confirm gridSpan is still written the same way. Output before and after the rename should be identical.